When several AXC_ArtXStp rows are deleted at once and even one of their IDs is already in URE_UsunieteRekordy, the delete trigger logs none of them. The other deleted IDs are silently left out of the deleted-records log. Every deleted ID that is not yet logged should get its own row, so multi-row deletes are tracked completely and no ID is logged twice.

Today the trigger wraps the INSERT into URE_UsunieteRekordy in an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on URE_TabelaNazwa = 'AXC_ArtXStp' and URE_TabelaID = AXC_ID. That check is all-or-nothing for the whole statement. In a set-based delete, one already-logged ID makes the condition false, and the INSERT is skipped for every row, including IDs that were never logged. The KMR_KomunikacjaRekordy cleanup after it appears to run regardless, so the communication rows go away while the log misses entries.

I'm moving the duplicate check into the INSERT ... SELECT FROM Deleted as a correlated WHERE NOT EXISTS against URE_UsunieteRekordy, so each deleted row is filtered on its own. The outer guard becomes IF EXISTS(SELECT 1 FROM DELETED), which skips the insert when the statement deleted nothing. An alternative would be a LEFT JOIN with an IS NULL filter, but NOT EXISTS keeps the existing NOLOCK subquery shape and states the intent directly. This does not guard against the same AXC_ID appearing twice within DELETED, which shouldn't happen for a key. The class summary comment needs rewording to match the per-row behaviour. A test should delete several rows where only some IDs are pre-logged, and check that exactly the missing ones are inserted, with none duplicated.